The intro tutorial tests currently build their own bare world. They make a camera and a "Tutorial" object carrying the events and targeting controllers by hand, so they never check that a new player actually reaches the tutorial, or that the tutorial scene provides those controllers itself. The tests should instead start the real program as a new player who picks the first hero and lands in the intro tutorial scene. The step chain and wave checks should then run on whatever that scene creates. This would catch breakage in the path from game start into the tutorial, not only in the step logic.

Today both tests start with TestWorld.Reset() and then hand-assemble what they need. The wave test creates a "Main Camera" tagged MainCamera with a Camera component, plus a "Tutorial" object with TutorialEventsCtrl and TutorialTargetingController. The transition test creates only the TutorialEventsCtrl. These tests prove the step machinery works when someone supplies those controllers. They prove nothing about how a real player gets there. If the tutorial manager stopped routing new players to DeathMatchTutorialScene, or the scene stopped creating its controllers, both tests would still pass.

I want a shared entry helper that drives the real start. It still calls TestWorld.Reset() first. Then it reproduces the hero selection a new player goes through. It subscribes once to PlayFabCtrl.onLoadBasic and unsubscribes inside the handler so it fires only once. In the handler it asks PlayFabCharacterCtrl.GetNewCharacter to grant "Character-Armorer", and on the grant callback it sets EquipmentManager.SelectedCharacterId. After that it runs global::Start.Program.Run(300). The global:: qualifier avoids a clash with any nearby Start name.

Once the program has run, the helper asserts that the active scene's name equals GlobalConstants.LoadingController.DeathMatchTutorialScene. That makes the routing itself part of the contract, and a failure points straight at the wrong destination instead of at a missing component later. I prefer this to keeping the hand-built objects and adding a separate routing test. Keeping them would leave the step tests running on controllers that the scene may not actually create. The remaining per-test setup stays in the tests: the spawn point, the victory object, the marker and the step hierarchy. The doc comment calls that the level's step chain, which is scene content, so the tests give it explicitly.

Some things still need a look. I should confirm that the back-end stubs invoke the grant callback synchronously or within the 300 steps, and that the scene actually creates the events and targeting controllers plus a main camera that the wave and targeting logic can find. Otherwise the tests will fail for lack of objects they used to make themselves. The class summary should be reworded to describe the scene as the start creates it. Using SolleTia.BackEnd is needed for the PlayFab types. No other file changes are planned, so if the scene lacks anything, the tests will expose it rather than paper over it.